The "Update position" control on the main form is a CheckBox, but it is named as if it were a text box. This misleads anyone reading the timer, trackbar or checked-changed code, and it misleads the UI tests that look the control up by name. The control should carry a name that matches its type. Its behaviour and appearance stay unchanged.

Right now the form declares a CheckBox called updatePositionTextBox. In the code it drives live updating. t_Tick checks its Checked state before calling mapView1.UpdateAndSaveFrame and moving trackBar1 to the newest frame. Its CheckedChanged handler resets the graphs when live updating is switched back on. trackBar1_Scroll unchecks it so playback can take over. Nothing is broken at runtime. The name is simply wrong about what the control is, and the handler name carries the same mistake. I rename both to updatePositionCheckBox and updatePositionCheckBox_CheckedChanged. Keeping the old handler name next to a new field name would leave half the confusion in place.

This is a designer-managed control, so the designer file has to change in step with the form. That means the field declaration, the constructor call, the Name string, the Controls.Add call and the CheckedChanged wiring. The test that finds controls through Hjälp.Kontroll by name string also has to use the new name, because the stale string would no longer find the CheckBox. The Text "Update position", the default Checked state, the location and the tab index all stay the same. The existing playback test should still pass unchanged once it uses the new name. I also plan to rename the misleading local txt and the r2d parameter to rad in the servo setup nearby.